GetEnclosingPrimes never returns when a ray cast from the point meets no piece, for example when the point is enclosed on only some sides. Callers hang. It should stop and return the pieces found so far, empty when none were hit.

GetEnclosingPrimes casts rays from (X,Y) and records the nearest piece each ray hits, along with the angular range that piece covers. It aims the next ray at the middle of the gap between the first two stored ranges. It only stops when the ranges cover 0 to 360 or when a piece is hit a second time. When a ray hits nothing, no range is stored and theta stays the same, so every later ray is that same ray and the loop spins forever. The fix is to break out in the branch where the ray finds no piece. I prefer that to nudging theta, because with nothing hit there is no gap to aim at. I also update the summary to list this third stop condition.

The test builds only a left side and a top side around (2,2). The first ray goes right and meets nothing. The test runs the search on a task, asserts that it finishes within the wait, and asserts that the result is empty.